The press only crushes items that something has already hit. A fresh item that falls into the press untouched, such as a radiator or a taxi no one has struck, survives. Anything the press hits should be crushed, whether or not it has been damaged before.

The press test currently smashes the spawned radiator with car_part_oilfilters before sending the press's OnCollisionEnter. That step exists only because crushing seems to depend on the item having been hit already. It probably works through some "last hit" or damaged state that CPress checks before it destroys anything. That state check still needs a look before it can be called the cause. The press should crush on contact alone, not through a precondition that another collider sets first.

In the test, I drop the priming Smash and extend the comment so the case being pinned is an untouched item. The assertion stays the same: after the press collides and runs for 0.1, radiator.active is false. The car tests cover the same gap from a different side, with a taxi that nothing has hit being crushed by the press and the car count dropping. The press-handling code itself has to change so that neither case depends on a prior hit.